The firmware-loading class in KL_Firmware has misspelled identifiers. The dictionary holding firmware bytes per device type is called `_filesFirware`, and the local holding a file's size in `OpenBinFile` is called `lenghtO`. Both names are easy to mistype and make the code harder to search and read. They should be spelled correctly, and the class should behave exactly as it does now. `ContainsFirmware` and `GetFirmware` in particular must keep their current semantics for every caller.

The class keeps two private dictionaries. `_filesInfo` maps names to a pair of strings. The misspelled `_filesFirware` maps a device name to the bytes returned by `OpenBinFile`. That field is created in the constructor, filled in the loading loop with `Add(device, bytes)`, and read in `ContainsFirmware` and `GetFirmware`. `OpenBinFile` reads the file length into `lenghtO` and passes it, cast to int, to `ReadBytes`. Nothing is wrong functionally; only the spelling is off.

This is a pure rename. The field is private and the local is scoped to one method, so every use is within this class. I rename the field at its declaration, the constructor, the loading loop, `ContainsFirmware` and `GetFirmware`, and rename `lenghtO` to `length` at its two uses. The length is still read through `new FileInfo(name).Length` before the `File.Exists` check, so a missing file still throws there. That is out of scope here, and I leave the ordering alone. The public method names and signatures stay the same, so callers need no changes. Still, I should search the project for the old names in case something uses reflection or string lookups, or in case the same typo appears in other files that are changing alongside this one.

Because behavior is unchanged, the existing tests are the main guard. A useful test loads a folder with a firmware file for a known device. It then checks that `ContainsFirmware` returns true for that device and that `GetFirmware` returns identical bytes. It should also confirm that `GetFirmware` returns null and `ContainsFirmware` returns false for an unknown type.